The update check goes wrong when the portal's system info has no MinAppVersion: the app's own version is then never worked out, so comparing it with the update site's latest version fails. Apps should still be offered only a newer version in that case.

Today the version check reads the portal's system info and sets minversion only inside the branch where MinAppVersion is present and not blank. That value is the package version for a packaged app, and AppVersion otherwise. When the key is missing or empty, minversion stays null. The later comparison against the update site's "Latest version" probably relies on it, so it then either throws or lets any version through. The app's own version does not depend on the portal at all. I will compute it before the MinAppVersion branch. The branch then only compares it against the portal's minimum. I considered adding a separate fallback further down, but that would compute the same value in two places.

The existing test maps GetSystemInfo to a body with MinAppVersion "1.0", so it never reaches the missing-key path. I will change that mapping to an empty JSON object and adjust the summary to say so. The test should still confirm that an unpackaged app is offered only 2.5.1 when that version is newer than its own. A blank MinAppVersion string takes the same path as a missing key, so the same fix covers it.